The test suite polls for asynchronous conditions in several places, and each place uses its own hand-written sleep loop with its own iteration count and interval. I want the tests to wait in one consistent, time-bounded way so the waits read clearly and behave the same everywhere.

In this test, after constructing ExtraHistoryFileDeleter I spin up to 100 times, sleeping 50 ms each time, while lDeleter.IsThreadInProgress is true. Then I assert the remaining SBP files. Similar ad hoc loops exist in the socat-based tests, and one test class even has its own private WaitFor that counts iterations. ProgramRunTests already has a WaitFor(Func<bool>, int aSeconds) that loops until a DateTime deadline. That deadline is clearer than a guessed iteration count, so I want to reuse it rather than add another copy. It has to become internal so other test classes can call it.

Here I wait for !lDeleter.IsThreadInProgress with 5 seconds and ignore the return value. If the deleter never finishes, the file assertion still fails and reports it, which matches what happens today. Once the loop is gone, the System.Threading using is unused and can go. The other test classes switch to ProgramRunTests.WaitFor in the same way, and the duplicate private helper is dropped.